The loop in the preview refresh method walks every node under the changed node's root, but each node goes by two names. It is read from the loop as `tempNode`, copied into a local called `rootNode`, and then both names are used in the body. `rootNode` wrongly suggests the tree root when it means the node currently visited. The unmatched-node branch also uses `tempNode` while the other branches use `rootNode`. I want the loop body to refer to the visited node by one clear name, so the method is easier to read and review. Behaviour must stay exactly the same.

Right now the foreach over `GetBreadthFirst(changedNode.MyRoot)` declares `tempNode` and immediately copies it into `INode rootNode`. From then on the body mixes the two. `GetPathMatch`, the `BodyText` lookup, the comparisons with `changedNode`, `ReplaceHTML`'s `PathSignature`, `AddBasisData` and the `Parent.PathSignature` lookup in the else branch all use `rootNode`. The final `UpdateWithNewHTML` call and its `UpdateBasisText(tempNode, tempNode.BodyText)` argument use `tempNode`. Both always hold the same reference. Nothing is wrong at runtime, but a reader has to confirm that, and the name `rootNode` misleads. The loop starts from `changedNode.MyRoot`, so "root" looks like it means that fixed root, not the node of the current step.

The simplest fix is to name the loop variable `node`, drop the alias, and use that one name throughout. I could keep `rootNode` and drop `tempNode`, but that keeps the misleading word. I could rename to something like `currentNode`, but `node` is short and clear here because the breadth-first comment above the loop already explains the visiting order. I'll check that nothing else in the method already declares `node`, since C# would reject a loop variable that shadows another local in scope. The hunks use `changedNode`, `wb`, `counter`, `textToUse`, the match variable, `pairedText`, `changedNodeText`, `nodeColor`, `backgroundColor`, `formattedText` and `element`, but I'll confirm against the full method.

Semantics stay identical. Every reference that pointed at `rootNode` or `tempNode` is the same object, so these all behave as before: the `node == changedNode` reference comparisons, the `_previewInfoNew`/`_previewInfoOld` resets, the counter appended to `InnerText`, and the colour choices. One edge case is worth noting and stays as it is: the else branch dereferences `node.Parent`, and that is unchanged by this rename. Nothing outside this method changes, because the variable is local.

Tests should show that the rendered preview is unchanged. For an edited node that has a guidance match, the highlight uses white text on the keyboard-highlight background and the basis data is added. For a node with no match, the parent's element gets the counter suffix and `UpdateWithNewHTML` is called with that same node. A quick compile plus one preview refresh on a tree that has both matched and unmatched nodes should cover it.